The dashboard shows only the job count and the running count. It says nothing about which jobs the backend has actually run or how they ended. Users want the recent runs listed there, newest first, so they can see at a glance what ran and whether it is still active.

The backend already records each run in RecentJobs.xml, and the operations class that writes it already guards access with a named mutex. Nothing reads the file back, so the dashboard view model can only show JobCount and RunningJobCount. I want a reader on the same operations class. It should take the same @"Local\RecentJobs" mutex and deserialize the list. It should return the entries reversed, so the entry updated last comes first. If the mutex wait times out after ten seconds, or the file is missing or unreadable, it returns an empty list instead of throwing. A failed read should never break the dashboard.

ShowDashboard then clears and refills an ObservableCollection of RecentJobData each time it is shown. That keeps the binding stable and needs no file watcher.

The existing end-to-end test runs the backend on a job and checks the session. After that run, it should also check that the recent jobs list has exactly one entry for that job's guid. That entry should have the job name "all kinds" and the status "Inactive", which pins down that a finished run is recorded as ended.